The colour picker popup declares its channel variables with throwaway initial values and then overwrites them immediately. That adds noise to code that should be easy to read. In the settings page, the local that holds the popup has a clumsy doubled name. Tidy both so the code reads plainly, with no change in behaviour.

In the popup's setup, r, g and b are declared as bytes set to 0 and then filled through out parameters by ToRgb on ColorBox_Border.BackgroundColor. The zero initialisers do nothing, because out arguments are always assigned by the callee. I'll declare the variables inline in the call with out byte. In ColorChange the floats are zeroed and then reassigned from the three sliders a few lines later. I'll collapse each into a single declaration that casts the slider Value to float.

The arithmetic stays exactly the same: the sliders still get the byte divided by 255d, and the labels still show MathF.Round of 255 times the channel. Label and slider results should therefore match before and after. A quick check that a colour like 128 still gives a label of "128" and a slider near 0.502 is enough. Separately, in SettingsPage I'm renaming popup_ColorPickerpicker to popup_ColorPicker at both of its uses.